Loading a saved Tallenor character record from its JSON string no longer builds. The code reads characterType, clothesContentString, faceContentString and characterName with GetString, which the JsonData class the project now uses does not have. The record data should load again, with the same fallbacks as before.

The TallenorCharacterRecordData constructor parses pRecordData with JsonMapper.ToObject. It casts the result to IDictionary and checks each key with Contains. When a key is present it reads the value with GetString. When a key is missing it falls back to "None" for characterType and String.Empty for the other three fields. The JsonData type in use probably lacks GetString. Other code in the project already reads string fields through ToString. For example, the record-playback code does recordData["allCloths"].ToString(). So I'll switch these four reads to ToString() and keep the fallbacks unchanged.

I'm leaving the IDictionary cast and its Contains check alone for now. Whether this JsonData still implements IDictionary needs a look, because other call sites are moving to ContainsKey. For string values, ToString should return the raw text. If a field held a non-string value, it would come back as that value's text form, and that also needs checking. A test should load a record that has all four keys and one that has none, then check both the values read and the defaults.